The error-ellipse control no longer builds. It picks its metric distance-unit label with `DistanceUnit.Metre`, a value the distance-unit enum does not provide under that name. The control should compile again and keep labelling the outermost error ring in metres, or in feet when the culture's short-distance unit is feet.

In the error-ring drawing code, `errorUnit` is chosen from `ENFormat.FrameworkCulture.Units.ShortDistance`. If the short-distance unit is `DistanceUnit.Feet`, the label is `Distance.Unit(DistanceUnit.Feet)`. Otherwise it is `Distance.Unit(DistanceUnit.Metre)`. `Metre` does not resolve against the enum, which probably names the member `Meters`. Other files are being renamed in the same way, such as `SatelliteSystem.CorrSat` and `GeocalcResult.Success`, and unused `using` lines are being dropped. I only need to swap the member name to `DistanceUnit.Meters`. The feet branch, the ring spacing of `_maxEpe / _epeResolution`, and the rule that only the outermost label carries the unit all stay as they are. I am not considering a local alias or a shim, because the point is to follow the enum's real name.

Before I start, I should search the project for any other remaining uses of `DistanceUnit.Metre`, since they would fail the same way. A test should check that with a metric culture the outer ring label ends in the metre unit string from `Distance.Unit`, and that with a feet culture it ends in feet.